When the StaDaemon configuration file does not exist, the daemon runs on default options. Saving options in that state currently fails because the file is loaded before being written. Saving should instead create the file holding the options, and the comparison step should treat a missing file as a change.

Right now the save routine loads the options into a sub-document, then loads staDaemonConfigFile into an XmlDocument. It then looks up the node at staDaemonOptionXPath, replaces that node's InnerXml and saves. If the file is absent, which happens when defaults were used, doc.Load throws and nothing gets written. IsOptionModified calls ReadStaDaemonOption, which probably also fails or returns defaults for a missing file. In that case no save may ever be triggered.

When the file is missing I'll start from a minimal document instead: a configuration root with an empty StaDaemonOption child. That way the existing XPath lookup and InnerXml replacement work unchanged, assuming staDaemonOptionXPath resolves to that shape, which I need to confirm. I'd rather not create the whole app config from a template, because only the options section is ours to write. IsOptionModified should return true early when the file is missing, so that ReadStaDaemonOption isn't called on a missing file. Tests should cover two cases. Saving with no file should produce a loadable file that reads back the same options. With an existing file, the other sections must be kept.